The SHARC block plugins report their source type and processing type inconsistently. Each block uses a different enum value for the same thing: Embedded, Native, Internal, Assembly, CCode, and on the processing side OutOfPlace, Static, FRAME_BASED, Frame and so on. The tool needs every one of these blocks to report a single, uniform classification so it can treat them the same way.

This block currently reports `SourceType` as `EAlgorithmSource.Embedded` and `ProcessingType` as `EProcessingType.OutOfPlace`. Across the SHARC plugins the same two properties use a grab-bag of values: Native, Internal, Assembly, INTERNAL, Original, CCode, AudioWeaver, Static, Setup, Frame, Time, and others. These blocks are all C-sourced block processors, so the scattered values describe nothing meaningful, and any code that branches on them probably sees them as unrelated kinds. I'm collapsing every one of them to `EAlgorithmSource.InternalC` and `EProcessingType.Block`. I'm not adding a mapping layer that translates the old values, because a mapping would just preserve the inconsistency.

This file is one of many sibling plugins, and each needs the same two edits. The doc comment here still says "inplace or outofplace", which is now stale, and I should probably fix it. The enum cleanup itself, meaning removing the unused members, still needs a look across the project. A test should enumerate all SHARC block plugins and assert that both properties equal the new values.